When the child drops an item whose only collider is a MeshCollider, the item stays non-solid after it is released. Dropped items should become solid again whatever collider type they use. Switching the lantern light should also not fail when the child holds nothing.

Today the drop code re-enables the item's collider by checking collider types in turn. I can see the CapsuleCollider branch, and presumably other primitive types come before it. Then it unparents the item, clears isKinematic and nulls goItem. A MeshCollider matches none of these branches, so it stays disabled after the drop. The test swaps the lantern's BoxCollider for a MeshCollider and expects it to be disabled while held, so pickup probably disables it through a generic path. Separately, SwitchLanternLight reads ChildInstance.goItem without a null check, so calling it with empty hands throws.

I'll add one more else-if branch for MeshCollider, matching the existing chain instead of rewriting it. A generic Collider lookup would be tidier but could change which collider gets enabled on items that have several. In SwitchLanternLight I'll return early when goItem is null. The test should pin down that a MeshCollider is disabled while the item is held and enabled after Child.Drop().